The popcorn machine script identifies its product type by the bare number 5. It uses that number when it refreshes the production board's queue, when it hands itself to the fast-finish panel, and when it looks up its own purchase price. Nothing says what 5 means, and a typo would make the machine show another machine's queue or charge another machine's price without any error. The other production machines are moving to a named machine type, so this one should follow. The popcorn machine should identify itself by name everywhere it reports its type, with no change in behaviour.

Today MaySXBapRangScript passes the literal 5 in several places. It is the third argument to BoardSXScript.mBoardSXScript.SXQueue from the run-finished path, from updateWait, from the add-to-queue path and from the click handler. It is the second argument to FastFinishScript.mFinish.setObj. It is the index into ThuHoachScript.ListThuHoach.PriceMayMoc in setAdd. Read on its own, 5 says nothing, and it sits right beside a different number, the board type 6 that the script checks and assigns. It is easy to mix those up.

The sibling machines are being moved to MainCameraScript.ETYPE: FEED for the feed mixer, SUGAR for the sugar machine, CAKE for the cake machine. So I replace each 5 with (int)MainCameraScript.ETYPE.POPCORN. This assumes POPCORN has the value 5 in that enum. I still need to confirm that in MainCameraScript. If it is not 5, the board would show the wrong queue and setAdd would charge the wrong price. The cast to int is needed because SXQueue, setObj and the array index all take ints. I could have added a private constant in this file, but that would keep the machine numbering spread out across scripts instead of in the one enum the others now use.

The board-type comparisons against 6 stay as they are in this pass. The sugar and feed machines already compare against BoardSXScript.TYPE values, so a later cleanup could do the same here. That is a separate set of numbers from the product type, though, and I'd rather not mix the two into this change.

While I'm in the file I make two small tidy-ups. The local sx in the timer check becomes now, because it holds the current epoch seconds and has nothing to do with production. And this.transform.gameObject in setAdd becomes this.gameObject, which is the same object reached without the detour through transform. Neither changes behaviour. The timer condition now - timeBg >= timesx[idRun] is identical to before.

A test should pin down that, with a popcorn machine selected, the board receives type index 5 for SXQueue and setObj, exactly as before. It should also check that buying a machine still deducts PriceMayMoc[5]. A check that ETYPE.POPCORN equals 5 would catch someone reordering the enum later.